The container can't resolve an interface that has no registration and no [Service] fallback, even when the program contains exactly one concrete class implementing it, for example a controller. GetService returns null and Resolve fails. The container should find and use that single implementation, and should still return null when there are none or several. That way, cross-module interfaces work without hand-written registrations.

Right now Resolve handles an unregistered type in two ways. If ServiceActivator.TryGetFallback finds a [Service] fallback, it registers that fallback and recurses. Otherwise an abstract type or interface has nothing to go on, and a concrete type is created directly. GetService returns null up front for any abstract type or interface that is neither registered nor IServiceProvider and has no fallback. So an interface whose only implementation is some controller elsewhere is never found. I'm adding a second lookup after the fallback: ask ServiceActivator.FindSingleImplementation for the unique concrete implementer. If there is one, register it as Transient and recurse, the same way the fallback path does. GetService's null check also needs that same call, or it would keep short-circuiting before Resolve gets a chance.

Scanning for "the single one" is the right rule because several implementers would make the choice arbitrary, so returning null there is correct. Transient is the cautious lifestyle when nothing has declared one. The lookup scans only the interface's own assembly, and it returns null for open generic or non-interface types. TryGetFallback also prefers a non-default single implementation over the declared FallbackType, so the default only applies when there is not exactly one other implementation. The test should resolve CommonController and check that GetSupplierProdData("none", "1") returns null through the implementation found this way.